The purchase invoice report code decides its two report parameters by comparing the configured purchase invoice view type against bare numbers like 2 and 4. Nobody reading it can tell which screen layout those numbers stand for, and it is easy to get them wrong when a layout is added or renumbered. The comparisons should refer to the named view types the rest of the application uses, so the intent is readable. The parameter values the reports receive must stay exactly as they are today.

In LoadReport and in the second report method that follows the same flag rule, `ERPSettingProperty.PurchaseInvoiceViewType` is compared with the literals 2 and 4. The first check sets `param` to 1 when the type is 2 or 4. The second sets `param1` to 1 when the type is 4, and its else branch resets both flags. The comments above each block already say the net effect: both values are 1 only for type 4 and 0 for every other type, including 2. I am not changing that. This is purely about naming what 2 and 4 mean.

The code that chooses the purchase form maps `PurchaseInvoiceViewType` to `Core.Models.Enums.PurchaseInvoiceViewType` members: `FirstPurchaseInvoiceView` is 0, `FivetPurchaseInvoiceView` is 1, `SecondPurchaseInvoiceView` is 2, `TherdPurchaseInvoiceView` is 3 and `SplitPurchaseInvoiceView` is 5. Its default arm builds the "Fourd" form, so `FourdPurchaseInvoiceView` is probably 4. I need to confirm that value in the enum before using it. Some member names have unclear spellings, but I reference them as they are rather than renaming them in this change.

The setting is a byte, so I cast the enum member to byte and keep every comparison byte-to-byte. I do that instead of casting the setting to the enum, so the equality semantics stay identical. I apply the same replacement to both methods so they stay in step. The validators and the view-opening helpers carry the same literals and should get the same treatment. A test should fix the `param` and `param1` values passed to the report for each view type from 0 through 5, so any renumbering of the enum shows up immediately.